The support error report window still checks the send response against the old REST client's own result type. The report-sending code now reports its outcome through the shared result enum, so this check needs to use it too. Otherwise a successful send may not show the success dialog or close the window.

Right now the send callback in SendSupportErrorMessageWindowViewModel compares response.Result with RestClientBotty.SaveInfoEntity.ResultType.OK. Across the view models, results are moving to the shared Result enum from WellaVo.Model.Enums, which this file already imports. The comparison should become Result.Ok. That keeps the window in step with whatever the send call now returns, so we stop matching on a type from the client library. I'm leaving the rest of the callback alone. It still runs inside Dispatcher.Invoke, shows the success dialog with MessageDialogStyle.Affirmative, and closes the window only after the user dismisses that dialog.

I'm also adding the alias MetaTraderManager = MetatraderApi.MetaTraderManager, as the main window view model does. The name probably would otherwise clash with something under WellaVo.Managers, which this file imports. I still need to check that the response type really exposes the shared enum. A test should pin down two cases: an Ok response shows the success dialog and then closes the window, and a non-Ok response does neither.